When a profile's save file is damaged, the profile should still show up in the profile list without pushing out another profile. Today it can land in a slot another profile already holds. It should come back in a sensible slot, ideally the one it had (for example, as the current profile), so the player keeps both profiles.

The loader walks each folder under the save root that holds a profile file. It builds a SaveGameProfile from it and stores it in Profiles under profile.Index. The SaveGameProfile constructor now resets every value of a corrupted file through InitValues, and that includes the slot index. So a damaged profile comes back with a default index, probably 0. It then overwrites whichever profile really owns that slot, or is overwritten by it, depending on folder order. The profile constructor can't solve this because it doesn't know which slots are taken. The choice has to be made here, once all folders have been read.

My plan is to hold corrupted profiles aside and place them only after every intact profile has claimed its slot, so a damaged one never takes a slot from a healthy one. If no intact profile holds CurrentProfileIndex, that slot is the best guess for where the damaged one lived. Otherwise I count up from 0 to the first free slot. With several damaged profiles, the first takes the current slot and the rest fall through to free ones.

The test should damage the index of the current profile, which sits in a non-zero slot next to another profile. It should check that both profiles are listed, that the damaged one is still current, and that its file gets its slot index written back. I still need to confirm that assigning Index is actually saved.